Two display bugs in the battle view need fixing. Floating texts that follow a scene object appear in the wrong place on screen, while texts that follow a unit are positioned correctly. Separately, when the path line is drawn, an earlier segment sometimes ends up rotated toward the wrong point. Both should render where the world positions say they should.

In the path-building loop, one branch probably creates a new path object and appends it to `list`. The other branch only re-aims the last existing segment with `list[list.Count - 1].transform.LookAt(pos)`. After both branches, the shared `if (list.Count > 1)` block also turns `list[list.Count - 2]` toward `pos`. That is right after an append, because the second-to-last entry is the previous segment. In the other branch, though, it re-aims a segment two steps back at a point it should not face. I will move that block into the appending branch so it only runs there. The existing comment about the other branch needing at least two points is a separate issue, and I am not changing it.

For the floating texts, `item.followTf` positions have `Camera.main.transform.position` subtracted before `WorldToScreenPoint`. That skews the projection. Unit-followed texts do not do this. I will drop the subtraction so that both cases project the real world position. While I am there, `Screen.height / 2` is integer division and loses half a pixel on odd heights, so I will divide by `2f` to match the x term. A test should check that a followTf text's `localPosition` equals the screen projection of `followTf.position + offsetPos` minus half the screen size.